Joining a free-ride room ignores the map that is asked for. Every free-ride room is created or matched as "map_undefined", so players who pick a map can end up in a room for the wrong one, or in a room tagged with no map at all. Free-ride joins should land in a room of the requested map.

JoinFreeRide in PhotonMatchmakerBehaviour takes a mapId parameter, but it passes the literal "map_undefined" to JoinRace instead of that parameter. JoinRace already takes a mapId along with the room type and maxPlayers, so the only thing wrong is the hard-coded string. The fix is to forward mapId. Callers that leave out the argument still get the "map_undefined" default, so they behave as before. I keep the default on the parameter and don't add a separate overload. One thing still needs a look: whether JoinRace writes mapId into the "room_map" custom property both when it creates a room and when it filters rooms to join.

The test puts a behaviour on a game object. When it gets the CONNECTED matchmaker event, it calls JoinFreeRide with PhotonMatchmaker.FREE_RIDE_MAP. After connecting and running a few frames, the test asserts that PhotonNetwork.room.customProperties["room_map"] equals that map. This pins down that the requested map reaches the room rather than the placeholder.